Download and installation reports to the web service are sometimes lost. A "finished" or "error" event that arrives soon after its "started" event is often dropped, because the started report has not yet stored the ID that the web service returned. The reports can also reach the web service manager at the same time, although its calls must not overlap. The stored IDs are changed from several threads at once as well. Reports should go out one at a time, in the order the events happened, without blocking the caller.

Today each of the six notify methods (download started, finished and error, and the same three for installation) calls Task.Factory.StartNew with its own lambda. The started handlers call the web service manager, get back an ID and add it to _downloadIDs or _installIDs under the key productID + releaseID. The finished and error handlers look that key up with FirstOrDefault and report only when the pair is not the default one. Nothing orders these tasks. A finish that is scheduled right after its start can run first, find nothing and drop its report without any sign. The comments in those methods already admit this, and they also note that the lists are changed from pool threads with no lock.

The root cause is that every report is independent, while the data is not: a finish depends on the start's ID. There is also a second limit. The web service manager must not be called concurrently, and independent tasks ignore that. So I want one queue. Each report runs after the one queued before it, in the order the events were raised, and still on a background task so the caller is never blocked.

I keep a single field holding the tail of the chain, seeded with an already completed Task.FromResult(0). A small helper appends the next report with ContinueWith and stores the new tail. Because the next step is a plain ContinueWith with no condition on the earlier task's state, a report that throws does not stall the ones behind it. That matters because a failed start must not swallow every later event. Reading and replacing the tail must be atomic when events come from different threads, so the helper takes a lock. I reuse the existing private _installIDs list as the lock object rather than add another field; it is never handed out, so nothing else locks on it. The helper returns the queued task. The existing ContinueWith calls on the notify methods therefore still attach to it unchanged.

I considered simply wrapping each manager call in a lock inside the current StartNew tasks. That would stop the calls from overlapping, but the pool could still run the tasks in any order, so the finish-before-start loss would remain. Running the reports synchronously would order them, but it would block whatever thread raises the installer's events on network calls. Chaining gives both the ordering and the serialisation. Since only one report runs at a time, the list mutations in the started handlers no longer race with the lookups, so no separate lock around the lists is needed.

One edge case stays. If a start report fails, no ID is stored, and the matching finish or error still finds nothing and is skipped. That is acceptable here, and I rewrite the comments in the finished, error and started handlers so they say this instead of describing the old race. The chain grows as each report is queued, and finished tasks are released as it advances. The order in the queue is the order in which Report takes the lock, which matches the order the events are raised on any one thread.

A test should use a fake web service manager whose download-start call is slow. It should raise the start event and then the finish event at once, and check that the finish is reported with the ID the start returned. It should also check that no two manager calls overlap, that the calls arrive in the order the events were raised, and that a report which throws does not stop the later reports from running.